Test code that drives the game has no short way to build an object tree under a root from a slash path, to fake a prefab registered at a Resources path with its child objects, or to simulate an NGUI click. Each test has to set these up by hand, which is verbose and easy to get wrong.

The static Play class holds test-driving helpers; the part I can read ends with a loop that sleeps 5 ms per pass. I'm adding three small helpers. The first takes a path like "A/B/C", walks it with FindChild from the root's transform, and creates each missing segment with SetParent(t, false) so local transforms stay unchanged. It reuses existing nodes, so calling it twice on one path yields the same object. Empty segments from a leading or doubled slash become objects with an empty name, which I accept. The prefab helper names the root after the last path segment, registers it with Engine.AddAsset, and builds the given children under it.

I'm noting in a comment that components on the prefab get Awake only in the copies Instantiate makes. Tests should rely on that and not on the template itself. I still need to confirm how Engine handles this. The click helper just sends "OnClick" through SendMessage, the message NGUI sends to the touched object. Tests should check that children are reused, that nesting is right, and that a Resources load returns the registered root.